The Sort By menu on the main panel views offers only playlist order, the column sort, the built-in orders, Random and Descending. The custom sorting sets that users define under Preferences > Sorting/Grouping cannot be chosen from it. Each set that has fields should appear in the menu, labelled by its fields. Picking it should apply that order, and it should show as ticked when it is the current order. Empty sets should stay out of the menu.

Today SortByContextMenuItem builds fixed entries that the views address by index: Rank at 0, None at 1, a separator at 2, then the seven predefined orders, Random at 10, then a separator and Descending. Each entry carries its DefinedSortOrder as Tag and calls clickHandler. The eight defined sorting sets (Custom1 to Custom8) have no entry at all. I will add eight entries straight after Random, tagged Custom1 to Custom8. Placing them there keeps every existing index from 0 to 10 where it is. The separator and Descending shift down, so any code that reaches Descending by position probably needs a look. Holding descendingMenuItem as a field should cover the menu's own use of it.

The sets can change in preferences while the app runs, so labels and visibility cannot be fixed at construction. I will set them in a DropDownOpening handler. It reads DefinedSorting.CustomSortSet(index), hides entries whose set is empty, and labels the rest with DefinedSorting.ToString(index). I register it before the caller's openingHandler so the caller's checking logic sees the current entries. The test should blank all eight sets, fill set 5 with Artist descending, and open the drop-down. It should then check four things: no visible entry has an empty label, exactly one entry reads "Artist (Desc)", that entry's Tag is Custom5, and SetCheckedState(Custom5) ticks it. Afterwards it must restore the global sets.